SNMP v3 entries set to AES-192, AES-256 or 3DES privacy do not work as configured. AES-192 and AES-256 are sent as plain AES, and 3DES as single DES. Printers that accept only the stronger cipher never answer, so discovery misses them. Each privacy level chosen on an entry should use the matching cipher, so those printers are found.

When an entry uses privacy, the method that builds the privacy provider sets UsePrivacy and UseAuthentication. It then checks the entry's privacy setting, which is held in a field oddly named AuthenticationLevel. All three AES values build an AESPrivacyProvider, which is AES-128. Privacy_DES and Privacy_3DES both build a DESPrivacyProvider. The comment above that branch says this mapping is intended, but it is wrong. An agent set up for AES-256 or 3DES cannot decrypt what we send, and we cannot decrypt its replies. The request simply times out, and the printer looks absent rather than misconfigured.

I want one branch per protocol, so that each value gets its own provider. The SNMP library probably offers AES192PrivacyProvider, AES256PrivacyProvider and TripleDESPrivacyProvider with the same constructor as the others: the privacy password as an OctetString plus the auth provider. I still need to confirm they exist in the library version we use. I keep the if/else chain rather than a lookup table because the cases are few. A value that matches no branch leaves privacyProvider as it was before the checks, same as now, and I won't change that here. I will drop the old comment, since it describes the wrong mapping.

A test should set up two single-address unicast ranges. One is a v3 entry with 3DES privacy and SHA1 auth, the other AES-256 privacy with MD5 auth. Each points at a responder that answers only that cipher. Discovery should succeed, and both addresses should be among those found.